Under Mono on Linux, the logging helpers that open the log file or the application-data folder with the default program fail, because Process.Start with a bare path does not reach the desktop there. Both should open on Linux as they already do on Windows.

Right now the helper that opens the .txt log and the one that opens the appDataFolder both call System.Diagnostics.Process.Start with the path alone. The surrounding comments assume the shell picks the default program, and that holds on Windows. Under Mono on Linux, a bare document or folder path does not go to the desktop. The way to reach the desktop there is xdg-open, so I route both calls through one private helper. It checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open with the path quoted and every backslash turned into '/'. Otherwise it keeps the plain Process.Start. Putting this in one place keeps the two public methods unchanged, along with their 1/-1 return contract.

The edge cases are paths that contain spaces, which is why I quote the path, and paths built with backslash separators, which is why I swap them. Exceptions still propagate as before, and the existing comments say so. One limit of the PlatformID check is that macOS under Mono may also report Unix and would then try xdg-open. I accept that for now. The new test base sets XDG_CONFIG_HOME so that ApplicationData points to a temporary folder. A test should pin the -1 return when the file or folder is missing. Actually launching xdg-open in a test is probably best avoided.